The button's animation runs the wrong way. It starts at the button's resting spot, moves one full width right and one full height down, and then snaps back when the animation ends. The result is a visible jump. It should instead slide in from that offset and settle at its resting position, so the motion ends where the button actually stays.

Right now both DoubleAnimations on the TranslateTransform go from the current position to the position plus the control's size: X from myPosition.X to X + Width, and Y from Y to Y + Height. Both use FillBehavior.Stop, which returns the transform to its base value when the animation ends. That base value is the starting point, so the button slides away and then jumps back. The problem is not FillBehavior itself. It is that the end point differs from the base value. If I swap From and To, the animation ends exactly on the base value, and Stop returns it to where it already is. So there is no jump, and I don't need HoldEnd, which would keep the animation pinned over the property.

X and Y must stay in step so the diagonal path stays intact. The comment's example coordinates also need to read in the new direction, from (1024, 768) to (924, 668). One thing still needs a look. BeginTime delays the start by animateTime, so during that delay the button probably sits at its base position and then appears at the offset. If that flashes visibly, it may need handling. A test should check that at the start the offset is X + Width, Y + Height, and that after completion the transform reads the original X and Y.